The path-finder map factory in Warlord.Units, along with several AI, cell and stage classes, uses names that hide what the code does. There is a public method spelled GetremainingPowerByCell, a recursive helper called RekGetPath that does no recursion, a set called hashSet, and a local called actualValue. Elsewhere there are names like Bla and pathImReversedOrder. Readers have to trace each use to work out the meaning. I want these identifiers renamed to describe their role and follow normal casing. Behaviour must not change at all, because the pathfinding and AI results the game depends on must stay identical.

GetremainingPowerByCell seeds the starting cell with 100 power. It then runs a queue-based relaxation. Each dequeued cell goes to RekGetPath, which reads the cell's remaining power into actualValue. When stopAtZero is set, it stops if that value is zero or below. Otherwise it subtracts each neighbour's path penalty. If the result beats the neighbour's stored power, it updates the neighbour and enqueues it, unless the neighbour is already waiting in the queue. hashSet exists only to track which cells are currently queued. The name RekGetPath suggests recursion, but the method only relaxes one cell's neighbours; the loop in the caller drives the search. So the names mislead about the structure.

I'll rename hashSet to queuedCells and RekGetPath to RelaxNeighbors, and actualValue becomes remainingPower. The public method gets proper casing as GetRemainingPowerByCell. The comment about the set mirroring the queue needs updating to the new name. I'm not restructuring anything. The queue still needs its companion set to avoid duplicate entries. I could merge the two or switch to a priority queue, but that would alter visiting order and risk subtle result differences, and this task is strictly about naming. The comparisons stay exactly as written, including the strict greater-than on newRemainingPower and the check of remaining power at or below zero with stopAtZero.

Because GetRemainingPowerByCell is public, its caller in the PathFinderMap constructor must switch to the new name in the same step. I should search the project for any other callers before building. I'm doing the same kind of cleanup in the sibling files. pathImReversedOrder becomes pathInReversedOrder. Bla becomes AddCellsWithinDistance, and its recursive call site changes too. The unit list in the AI processor becomes cellsWithUnits, and totalActionByCell becomes evaluationByAction. The transport-unit query is renamed, and its callers still need a look.

No test should see a difference. A useful check builds a small map and runs the factory with stopAtZero both on and off. It should confirm that the remaining-power dictionary matches values recorded before the rename, including the negative entries one step beyond zero. It should also confirm that the reconstructed path is unchanged.